In LAN co-op, the camera-angle trigger's canyon cut scene on the host never toggles the excavator's own copy. Only the other peer gets the activation or deactivation. So the host and client show different scenes. The host should also see the excavator or boss wake and sleep at the same moments as the client. A cut scene, such as level 7's mini Gore at the start, must work on both devices.

Today, in a network game, the server sends CS_SetActiveRecursivelyOnNetwork with RPCMode.Others, carrying the excavator's NetworkID and true. The comment even notes that the server's own copy is not toggled in this branch. That happens in the BeforeCanyon case and in a second case further on. A later branch does the same with false. The host therefore relies on nothing, and its excavator stays as it was. The simplest fix is RPCMode.All, so the server runs the same RPC locally. I could instead call SetActiveRecursively directly on the server beside the RPC. But then two paths would have to stay in sync, and the RPC already resolves the object by network id on every peer.

Once the host resolves by id, the lookup has to find objects that are inactive at load. LevelStatus builds destructablesDictionary from levelRoot.GetComponentsInChildren without the include-inactive flag. So a boss waiting for its cut scene is probably missing, and the server-side RPC would fail. That search needs includeInactive true. The pool loop can then shrink to the boss pool, which need not sit under levelRoot. A network test should host level 7 at respawn 0 with a client joined, walk forward into the trigger, and assert there is no exception and that JohnGore shows up as an enemy on the host.